In the vault file encrypt and decrypt routines, the running offset into the file buffer is named as if it pointed at the header. In fact it walks through the chunk records that follow the header. Readers of this format code can misread where ciphertext and tags are read and written. The name should describe what the offset actually tracks. Behaviour and file layout must stay exactly the same.

Both loops start an int offset at HeaderSize. Each chunk's ciphertext span is taken at that offset, and the TagSize tag directly after it. The offset then advances by len + TagSize per chunk. So after initialisation the variable never refers to the header. It is the start of the current chunk record. Calling it hdrPos suggests header handling, and that is misleading right next to the aad logic, which does copy the header and set the final-chunk flag at aad[HeaderSize]. I'll rename it to chunkPos in both the encrypt and decrypt paths so the two stay symmetric.

This is a pure rename. The arithmetic, the nonce/aad handling and the tag-mismatch behaviour stay untouched, and the existing comment about ciphertext followed directly by its tag already matches the new name. I'm not restructuring the loop, for example by computing the offset from i, because that would change code that is otherwise working. Other files are getting similar local-name clarifications, such as loop and brush variables, and none of them change behaviour. For tests, the existing round-trip tests should still pass. It is worth making sure one covers a multi-chunk document with a short final chunk, and one flips a byte in a later chunk to confirm decryption still throws. That pins down that the offsets are unchanged.